The view plugin for the progress bar no longer builds. Inside its namespace, the fully qualified references to System.Globalization bind to the wrong namespace. The focus handler also calls a progress accessor on progressData under a name that no longer matches that type. I want the file to compile again with its behaviour unchanged. Start and end timestamps should still parse with the invariant culture and still fall back to 0 when parsing fails. On focus, the bar should still take its value from progressData.

This file lives in the Tizen.TV.Service.ViewPlugin namespace. When C# resolves a qualified name like System.Globalization.CultureInfo, it looks for the leftmost identifier, System, starting in the innermost enclosing namespace and working outward. It checks Tizen.TV.Service and then Tizen.TV. Other code in the project imports Tizen.TV.System.Config, so a Tizen.TV.System namespace exists, and the lookup stops there. There is no Globalization under it, so the calls to UInt64.TryParse for progress_start_time and progress_end_time fail to compile. The same goes for the long.Parse that converts the epoch offset into a local time. Unqualified types such as UInt64, DateTime and Exception are probably unaffected because they come in through a file-level using of System.

Adding a top-level using for System.Globalization and dropping the System.Globalization qualifiers would also fix it. Prefixing with global:: keeps each call fully qualified, changes nothing else in the file, and matches how the same collision is being handled in the setting and remote workspace components. Semantics stay identical: NumberStyles.Any and InvariantCulture are still passed, a failed TryParse still leaves 0, and the check that follows still treats that as no data.

In OnFocused, the bar's CurrentValue comes from progressData, and the accessor the code calls does not match the progress data type. I'll switch to GetProgress. I still need to confirm it returns the same value UpdateProgress refreshes, in a type CurrentValue accepts. A test should check three things: the file builds, an unparsable timestamp yields 0, and focusing shows the progress that UpdateProgress last stored.